In UIDlgBattleSpecialReward and several other UI classes, the results of HideChildObject and ShowUIModule calls are stored in local booleans that nothing ever reads. These dead locals clutter the code and probably raise unused-variable warnings. The calls should stay exactly as they are, but their unused results should no longer be kept.

In the special-reward dialog, every button (okButton, gotoEquipOnButton, gotoArmorOnButton, gotoDecorationOnButton, gotoRobButton, gotoSillButton) goes through childLayout.HideChildObject. Each result lands in a local like okButtonActive, and none of them is read before the method ends. The same pattern shows up in the single-purchase item, the JiangHu welfare panel, the world boss ranking dialog and the skill item. In some of those it is ShowUIModule whose result goes unread. The calls themselves matter because they toggle visibility and open modules. Only the assignments are dead.

I'll turn each assignment into a bare call statement and keep the arguments as they are. That means okButton still gets false and each goto button still gets its negated match. I could discard into a placeholder, but a plain call is clearer and is the form the codebase already uses where a result is ignored. There are no behaviour edge cases, since the call order and arguments don't change. A test, if any, only needs to confirm that button visibility still follows the reward kind. The main check is that none of these locals is read anywhere later in the same method.